Both `prune` overloads in HAPI, signed to unsigned and unsigned to signed, declare a local, assign the cast to it, and then return it. That adds noise to a tiny helper. Make each overload return the converted value directly. Range checking and thrown errors must not change.

Today `prune(ulong)` declares `long temp`, checks whether `i > long.MaxValue`, and throws in that case. Otherwise it assigns `(long)i` to `temp` and returns it. `prune(long)` mirrors this: it throws when `i < 0`, else stores `(ulong)i` in a `ulong temp` and returns it. The temporaries do nothing. They are declared before the guard and used once, so the reader has to scan past them to see the actual logic.

I'll drop both locals and return the cast expression straight after the guard. I'm keeping the explicit casts and the existing comments, since the comments explain why each cast is valid once the guard passes. The guard conditions and whatever they throw stay exactly as they are. Because behavior is unchanged, tests should pin down the boundaries. `long.MaxValue` as a ulong should round-trip, and one above it should throw. Zero should convert, and -1 should throw.